The deck editor talks to the game server over plain http: the device check, the key request and the deck save all use http addresses, while the server is meant to be reached over https. These calls should go over https like the rest of the client. Separately, when the player's collection is empty, the page counter reads "1/0", which makes no sense. With no cards it should read "0/0". Otherwise it should keep showing "1/N" on first load.

Right now the page setup in DeckEditScript takes the length of foundCollectionSplit and derives pagNumTotal from it. It adds a page when the length modulo 9 is non-zero, then always sets TextPage.text to "1/" plus the total. With an empty collection the total is 0, so the label claims the player is on page 1 of 0. The smallest fix is to keep the existing assignment and overwrite it with "0/0" when pagNumTotal is 0. That leaves every non-empty case untouched. I'm not changing currentPage or GetPage here. Whether GetPage copes with an empty list probably still needs a look, but it is outside this request.

The save coroutine builds three addresses with an http scheme: check_device.php, crypt_key.php, and the updateGeneric.php string stored in toCall. I only switch the scheme to https and leave the paths, query parameters and the GeneratePass calls as they are. The server probably expects https across the board, and the other scripts make the same switch, including PitScript, LobbyScript and GameScript. Any http literal left anywhere would be an inconsistency, so I should search the whole project for remaining ones.

A test should check three things. An empty collection shows "0/0". A collection of a few cards shows "1/1". Saving a deck issues all three requests to https addresses and still handles the "-1" key response as before.